When the app opens on a new day, the open count saved in the settings file goes up by one, but GetOpenCount2 for that session still reports the old total. The two should agree, so the reported count matches what is stored.

Right now lvOpenCount is read with GetOpenCount. When today's date differs from the last open date, SetOpenCount(lvOpenCount + 1) writes the bumped value. The local variable itself is never bumped, and mOpenCount is then set from that local. So GetOpenCount2 lags the file by one on every session that counts. The comment even describes this as if it were intended. I want the local to be incremented before it is both written and kept, using SetOpenCount(++lvOpenCount). That way the file and mOpenCount come from the same value. Re-reading with GetOpenCount after the write would also work, but it means an extra file read for no gain.

Edge cases. Several opens on the same day still add only one, because only the calendar date is compared. On a first run LastOpenTime is empty and reads as now, so nothing is added there; the test expects 1 on the first open, so that value probably comes from GetOpenCount's default, which still needs a look. The comment has to be rewritten to match the new behaviour. A test should cover three things: the first open gives 1, a second open on the same day stays at 1, and after LastOpenTime is moved back a day both GetOpenCount2 and the stored OpenCount read 2.